The Hearts game logic is full of bare magic numbers. Trick uses 4 for the number of players, -1 for "no suit led yet", 3 for hearts and 36 for the queen of spades, and similar literals are scattered across the player, manager and stats code. That makes the rules hard to read and easy to get wrong. Replace these literals with the project's shared named values and keep the behaviour exactly the same.

Trick hard-codes several literals today. It sizes its cards array with 4. It uses -1 as the sentinel for "no suit led yet", both in the constructor and in the reset after a trick ends, and AddCard checks against it when it decides whether the incoming card sets the lead suit and becomes trickWinner. AddCard also treats suit 3 as hearts and card number 36 as the queen of spades when it sets the manager's broken flags, and the comment there repeats those raw numbers. I want each of these to use the shared Constants values. The player count and the queen-of-spades card number are probably already named in Constants, and the suit sentinel should come from the SUIT group. Player already passes SUIT members such as Constants.SUIT.CLUB to getCountOfTheCards, so that is the natural vocabulary. I am not introducing a separate enum type, because suit stays an int that callers compare directly.

Player and TrickManager compare currentTrick.suit against the sentinel as well, so they have to use the same named value or the lead check breaks. I still need to confirm that SUIT.NONE really equals -1 and SUIT.HEART equals 3. Any test should check that a fresh or reset trick reports NONE, that the first card played sets suit and trickWinner, and that a heart or the queen of spades sets each broken flag only once.